In the events start screen, the pending event registrations link refers to WC_EventSignUpsHT without saying which namespace it belongs to. With the class types now split across namespaces, that name no longer resolves. This view needs to build and list events with sign-ups again.

Right now lnkPendingEventRegistrations_Click builds a list of WC_EventSignUpsHT from WC_EventSignUpsHTManager.GetAllEventSignUpsHTList. It then collects each EventID into myEventIDs. Both the list declaration and the loop variable use the bare type name. Elsewhere types are moving into distinct namespaces: WCL.WC_Task becomes TeltaTia.WC_Task, and WC_Event and WC_RevenueItem are referenced as WelviNo.*. So the bare name probably no longer binds, or it binds ambiguously.

My fix is to write WelviNo.WC_EventSignUpsHT in both places. I could add an Imports WelviNo at the top instead, but that could pull in other names that clash with types from other namespaces. Qualifying locally matches what the other files do. The manager's return type probably lives in WelviNo too, but I still need to check that the assignment type-checks. A build, plus a check that clicking the link still gathers the same EventIDs, should pin this down.